The command-line agent cannot yet repair two kinds of contact data. Google birthdays stored in a form the sync does not read never reach Outlook. Outlook contacts in a folder may also lack a sensible File As value. The agent should accept a "fix-birthdays" command for an account (-a) and a "generate-file-as-field" command for a folder (-e). Both should return success, and each needs a test.

The agent's command switch currently handles commands such as send-feedback-mail and add-update-account, but it has no way to normalise birthdays or to fill File As. For fix-birthdays, I look the account up in the database by username and report an error if it is missing. I then go through the Google contacts that have a birthday. Any birthday that parses under the invariant culture and differs from Constants.ShortDateFormat gets rewritten, and only the changed contacts are batch updated. A value that does not parse, like "no date", is left untouched. I normalise to the format the sync itself uses rather than some other format, so the result round-trips. For generate-file-as-field, I build the value the way Outlook does: "Last, First" from whichever parts are present, else the company, else Email1Address. I save each contact through DoActionForAllContacts.

Both commands need cases in the switch that sits next to send-feedback-mail. The tests should pin down three things. A US-style "12/24/1980" becomes "1980-12-24" while "no date" survives, which shows the form the sync reads is year-month-day. A contact with a first and last name gets "Outlook, Liam". A nameless contact falls back to its e-mail. The File As values are sorted before comparison, because folder item order is not guaranteed.